The test scripts are tied to internals. They page the skin collection by calling HorizontalScrollSnap.GoToScreen directly, and they match the old wording for a hidden button. Scripts should page the collection the way a player does, with a swipe to a page number. They should also match the driver's current wording when no shown button exists for a handler.

The Page helper in these collection tests builds a script line that clicks HorizontalScrollSnap.GoToScreen with a page number. That ties the tests to one handler on the scroll component instead of the player's gesture. The session driver is changing elsewhere so that a "swipe N" line pages the scroll view. Its refusal message for a hidden button also changes, from "the button of X is hidden" to "no shown button of X". I update Page to emit "swipe " plus the page. Every caller goes through it, so no other paging line here needs touching.

The assertion on page 13 expects that clicking Collection.SelectSkin fails for a skin the user doesn't own. That still holds; only the message text changes. The test should still check that selecting the owned skin on page 5 gives "Canary". The locked page must still refuse the click with the new wording. Other test files need the same swipe and message edits, and those are being made alongside.